The property-item API uses names that no longer fit its vocabulary. The tooltip text is set through InfoText and the display order through PropertyOrder, and they sit beside setters such as SetDisplayName and SetDescription. Callers across the screens, scalper panels and chart tools are being moved to the clearer names for tooltip and sort position. This screen still uses the old names and has to follow, so that it keeps building and its properties keep showing their tooltips and ordering.

This screen builds its property list by hand. The account info-bar property gets its tooltip through InfoText. Each account checkbox, the "Symbols" property and each watchlist column checkbox get their position through PropertyOrder. The symbols property uses -1 so that it sorts first. The ordering field does double duty for columns. When settings are read back, every type-4 property whose value is true is treated as a selected column, and its PropertyOrder is added to the column list. The comment there calls it the Index. So the sort value carries meaning here, not just display order.

The other callers are switching to Tooltip and SortIndex, and LinkedProperties is becoming DependentNames. That means this file has to use the same names, or it stops compiling once the old members go away. I'm doing a plain rename and keeping every value as it is. I'm not taking this chance to split the column id out of the sort field. That would change how saved column selections are read, and it belongs in a separate change. Nothing here uses linked properties.

The column round trip is the thing to protect. Whatever goes into SortIndex in GetProperties has to come back out of the same member when the properties are applied. A test should check three things. Toggling column checkboxes gives the same column numbers as before. The symbols property still sorts first. The account tooltip text still appears.